The supported PostgreSQL version range (9.2 to 9.3) is hard-coded as literals in several places, in differing forms such as 9.3m and (decimal)92 / 10. Changing the supported range means hunting down each literal and risks the checks drifting apart. The range should be defined once so every check agrees.

Right now the service-scanning code decides `isOverMax` by comparing the literal 9.3m against `Decimal.Parse(minVer)`. It accepts a service when `(decimal)92 / 10 <= verNum && verNum <= (decimal)93 / 10`. Another file checks installed versions with `9.2m <= verNum`. These are the same bounds written three different ways, so it is easy to miss one when the range moves. I'll point all of them at `Const.PGSQL_MIN_VER` and `Const.PGSQL_MAX_VER`, next to the existing `Const.ENVKEY_PGSQL_MAX_VER`. If `Const` does not define them yet, I add them there.

The constants must be typed as decimal, so the comparisons against the parsed `verNum` and `minVer` stay exact decimal comparisons and still compile. I am only replacing literals. Inclusive bounds and the operands of each comparison, including `minVer` in the `isOverMax` test, stay as they are. Tests should pin down that 9.2 and 9.3 are accepted, that 9.1 and 9.4 are rejected when `isOverMax` is false, and that a `minVer` above the maximum sets `isOverMax`.